The search methods in the view models that return sales order or dispatch lists name their result variable `materialListDataobject`, but none of them deal with materials. The misleading name makes these methods harder to read and maintain. Give the variable a name that says what it holds.

In GetPurchaseReturnListBasedOnSearchKey, a SalesOrderList called materialListDataobject starts empty. It is replaced with the deserialized response only when the status code indicates success, and it is returned even after the empty catch swallows an exception. The name probably came from copying a material lookup, and the same copy appears in several sibling search methods: order, GRN, purchase order, sales return, and the DispatchList-returning ones. I rename it searchResult in every one of them so they stay consistent. A narrower name per type, such as purchaseReturns, would spread the files apart again.

This is a pure local rename. Behaviour, the empty-on-failure default and the silent catch all stay exactly as they are. Existing tests should pass unchanged, and a compile is the real check. If I want a pin, it should cover the current contract: a non-success response or an exception still returns a non-null, empty list.